Several local variable names in the database utility module are misleading and make the unit-conversion code harder to follow. The divide-by-zero handler in CalcProductPricePerSmallUnit names its exception as if it were an ODBC error. The two routines that turn a small-unit amount into a readable multi-unit string (one integer, one float) call their per-unit count a "mod", though it is a quotient, and the float routine also uses a one-letter name. Please make the names say what the values hold. This is a readability cleanup only: output, logging and error behaviour must stay exactly the same.

In CalcProductPricePerSmallUnit the catch for DivideByZeroException binds its exception to odbcEx and writes odbcEx.Message to the log. The name probably carried over from a nearby ODBC handler. Anyone reading it could think a database error is being caught. Renaming it to divEx and using that name in the one log line that reads it fixes this. The message text and the MessageBox call stay as they are.

The integer conversion routine loops i from iTotalAmountOfUnit down to 1. On each pass it fetches the ratio, works out iSmallAmount / iUnitSmallRatio into iMod, adds the count and unit name to szResult when it is not zero, and then subtracts the consumed small units. iMod is integer division, the whole count of that unit. The comment already has to say "not a modulus" to head off confusion. I'll rename it iUnitCount. Once the name is right, that part of the comment can go. The note about a zero UnitRatio throwing DivideByZeroException with nothing to catch it stays, because it is still true and I'm not changing that behaviour here.

The float routine is muddier. fMod holds fSmallAmount / iUnitSmallRatio, a raw quotient that can have a fraction. f is the value actually written out and subtracted. It equals the quotient at the smallest unit (i == 1) and the floored quotient at every level above it. These are two different ideas, so I'll name them fQuotient and fUnitCount. The condition fQuotient >= 1 || (i == 1 && fQuotient > 0) and the Convert.ToInt32(Math.Floor(...)) for i > 1 keep their exact form. The example in the comment (ratios 1, 12, 144 with 300.5) still describes the result.

I could go further. The int and float routines are close duplicates and could share a helper, and the zero-ratio case could be guarded. Both would change structure or behaviour, and this task is only about names. I'm keeping the change to local renames so it is easy to review and cannot change output. A guard against zero ratios is a separate decision about what the caller should see.

Edge cases are the same before and after: a zero quotient skips a level in the integer version. In the float version a quotient below 1 skips the level unless it is the smallest one. The trailing double space in szResult stays. All the variables are locals declared just before the loops, so no other code refers to them. The exception variable is scoped to its catch block. Nothing outside these methods needs to change, though a quick search for the old names is cheap.

A test should pin the current strings. In the integer routine, with ratios 1, 12, 144 and 300 small units, the expected result is 2, 1 and 0 of each unit in order, with zero counts left out. In the float routine, 300.5 should still give 2, 1 and 0.5. Running the same inputs before and after the rename and comparing the strings, plus a zero small-unit sum reaching the CalcProductPricePerSmallUnit handler, should show no difference in logs or output.